Two production reports come out wrong. In the Buyer Order Register, when the same colour and size appear on more than one detail line, the size cell shows only the last quantity, while the row total and the size totals add every quantity. The grid then disagrees with its own totals. The cell should hold the sum of every line. The Party Material Status report should set each kind of document, such as RM received from customer and service invoice, side by side for each party. It must keep every document, including extra ones and those of parties without an ID.

In the Buyer Order Register builder, each detail row finds its column through dictSizeIndex as "S" plus the size's index. It then assigns row["DocQty"] straight into dictOfColorRow[colorName][sizeColIndex]. A comment there admits the problem: a repeated colour and size pair overwrites the cell. The same row's "Total" and drSizeTotal[sizeColIndex] accumulate through LANRERIAConvert.ToDouble. So for Navy S 40, Navy M 25, Navy S 10, the S cell reads 10 while the total reads 75. The smallest consistent fix is to accumulate the cell the same way the totals already do: the existing cell value converted to double, plus the quantity. An empty cell probably converts to zero, which needs a check. I could group quantities by colour and size in the query instead, but that touches SQL for every caller. Matching the totals' own arithmetic keeps the three figures in agreement by construction.

Party Material Status is the other report. I still need to look at how it lays out documents today and whether it drops any. The wanted shape is one row per pairing within a party. Kapoor gets RMR/05 beside SI/201, then a second row with a blank receipt and SI/202. The awkward case is documents with a null PartyID. The walk-in RMR/07 and SI/205 must not vanish or merge. They should each get their own row with the other side left blank.

The tests should pin the register grid exactly. The first row is the size header row: S, M, Total. The next row is 50, 25, 75. For Party Material Status, the tests should use a view carrying the RMRec and SerInv prefixed columns, and assert the full ordered list of party, receipt number and invoice number for every row. That way no document can be lost silently. These sit beside other report fixes going in at the same time, which have their own tests.